The proxy port field on this page cannot accept five-digit ports. The input stops at four characters and the port validator rejects anything longer than four digits, so common proxy ports such as 10080 or 65535 cannot be entered. Users need to be able to enter any port of up to five digits.

Right now the port validator's ValidationExpression is "([0-9]{1,4})". It has no anchors, but the regular-expression validator still requires the whole input to match. So "8080" passes and anything with five digits fails, which means ports from 10000 up are rejected. The txtProxyPort textbox also has MaxLength = 4, so a fifth digit cannot even be typed. Both limits have to be raised together. Widening only the pattern would still leave the field cutting input at four characters.

I'm widening the quantifier to {1,5} and setting MaxLength to 5, and I'm updating the comments to match. The pattern checks digit count only, not numeric range, so a value like 99999 still passes. I'm not adding a range check here. The validator keeps starting disabled and is governed the same way as the IP validator. A test should pin that a five-digit port is accepted and a six-digit one is rejected.